Several names in the GamePlay partial class mislead readers. The field `timelimit` sounds like a limit but is really a one-second tick accumulator. Locals like `num`, `v` and `nowstage` hide what they hold. I want them renamed to say what they mean, with behaviour left exactly as it is.

In the update path, when `m_IsStartTime` is set, `timelimit` accumulates `Time.deltaTime`. Once it reaches 1f it is reset to 0 and `OnTimeMode()` runs. So the field is a per-second tick counter, not a limit, and that confuses anyone reading the time-mode logic next to `LevelData.limitAmount`. I'll rename it to `secondTimer`. Because GamePlay is a partial class, every assignment across the partial files has to change together, or the build breaks. That includes the field declaration, the resets in the restart and init paths, the reset when `limitAmount` drops to zero, and the reset inside the `IsTimeBreakCheck` branch.

While I'm doing this I'll also fix the vague locals. `num` holds the item-count label, so it becomes `countLabel`. `v` holds the NowStage label, so it becomes `nowStage`. `nowstage` is `currentLevel / 300`, which is an area index, so it becomes `nowarea`. Every change is an identifier rename, so the existing behaviour is the check: the build compiles and the timer still fires `OnTimeMode` once a second.